The data-control layer is cluttered with explicit casts that do nothing. Values are cast to a type they already have or convert to implicitly: `this` to its own interface, `null` to a concrete type, exceptions to `Exception`, content objects to `HttpContent`, and values to `object` before string concatenation or `ArrayList.Add`. This noise makes the request and parsing paths harder to read and review, and it hides the few places where a cast really matters. I want these redundant casts gone across the affected files. Behaviour, overload choice, exception messages and wrapping must stay exactly the same.

Right now the Phoenix control implementation casts almost everywhere. The constructor that takes a node name and UA wraps its new `BrSerioControlImpl.Config` in an `IBrSerioControlConfig` cast before chaining. `init()` returns `(IBrPhoenixControl)this`. The capability getters cast `mCap` or `origMfpCapabilities` to `IBrCapabilities`, and `invalidateMfpCapabilities` assigns `(BrMfpCapabilities)null`. Every `catch (ArgumentException ex)` passes `(Exception)ex` to `BrPhoenixIOException`. The put, post and delete calls pass `(HttpContent)content`, and string messages box operands with `(object)`. Each of these is an upcast, a boxing cast or a null cast. The compiler would do the same conversion on its own.

The only real risk in removing a cast is that it was quietly choosing an overload. I go through each kind with that in mind. For the constructor chain I need to check that no other constructor takes a different interface that `BrSerioControlImpl.Config` also implements. Otherwise dropping the cast makes the call ambiguous or picks a different constructor. For `ExecutePut`, `ExecutePost` and `ExecuteDelete` I need to check that none has an overload taking `BrXmlHttpContent` or `StringContent` directly. Such an overload would now win over the `HttpContent` one. `BrConstrainedHelper.updateChild(retCaps)` needs the same check: if only the `object` overload exists, the call binds as before. The other file has the matching change, where `updateChild(obj, (String)null)` becomes `updateChild(obj, null)`. That is only fine if no second two-argument overload accepts a reference type in that slot. If one exists, the bare `null` becomes ambiguous and the build fails, which at least shows up at compile time.

The string concatenations are simpler. `"parse error \n" + ex` still calls `ToString()` on the exception, so the message text stays the same. `vcard.Count` and `response.Count` concatenated as ints give the same digits as the boxed versions. `ArrayList.Add` takes `object`, so the three dictionaries are boxed or referenced just as before. `BrPhoenixIOException` still gets the original exception as its inner exception, because `ex` is already an `Exception` subtype. That holds unless there is an overload taking `ArgumentException` or `BrIllegalFormatException` specifically, which I should confirm.

I am deliberately not doing more than this. I could also rework the lock-and-return in `init()`, or simplify the capability caching branches, but that changes structure, and this job should be a pure readability pass. The comments about the cache being filled only after success stay as they are. So does the order in `ExecuteGetMfpCapabilities`: check the result, update the children, then assign `mCap`.

Other files carry the same pattern and need the same sweep, starting with the `updateChild` helper. Each cast should be removed only after the same overload check. Where a cast actually selects an overload or disambiguates a null, it stays, and that is the point of cleaning up the rest: the remaining casts then stand out as intentional.

The main guard for testing is a clean build with no new ambiguity errors. Beyond that, existing tests should pin down a few behaviours. The capability fetch must still cache only on success, and `invalidateMfpCapabilities` must still clear the cache. A malformed response must still surface as `BrPhoenixIOException` with the original `ArgumentException` as its inner exception. The vcard count-mismatch message must still contain both counts as plain numbers. A quick check that put, post and delete still send the same body and content type would confirm the `HttpContent` overloads are still the ones being chosen.